The Ebx type classes (such as FieldCollections, Size and Alignment) don't compile under the language version we build with. A named isGroup argument in the field metadata attributes is followed by a positional one. Every class needs to build again with the same metadata values.

Each property's EbxFieldMeta attribute passes isGroup as a named argument, then a plain positional value after it, for example 32 for FieldCollections and 0 for Size and Alignment. Older C# language versions require named arguments to come last, so this is probably a CS1738 error under our current settings. It appears in many generated Ebx classes, not just this one. I could raise the language version, but that affects the whole project. I could also name the final argument, but I'd need to confirm its parameter name. Dropping the isGroup: label is the smallest change.

Going positional depends on the fourth constructor parameter of EbxFieldMeta really being the bool. I still need to check that against the attribute's declaration. Every other argument must stay the same, including the type codes, offsets, types and trailing values. The same edit has to be swept across every affected Ebx class. A test should confirm the project builds. It should also read the attributes back by reflection and check that, for example, FieldCollections still reports isGroup true with 32, and Size still reports offset 80.